A booking that arrives at 14:00 and leaves at 12:00, as real bookings do, does not reliably show up on the right days in the 房态帐务 tab of a room tile. That tab covers today to 14 days ahead. It should mark the room 排房 on each night its room type is booked: the arrival day up to, but not including, the departure day. It should show 空 on every other day. The 远期房态 grids that count reserved rooms per type need the same day boundaries. Staff read these views to see when a room is committed, so a day off in either direction misleads them.

Today SelectDestineRoom hands back InTime and ExitTime as the raw r.in_time and r.out_time, with their time of day. It also returns ChusiTime from create_time. The forward-state code probably compares these against whole calendar days. An arrival at 14:00 can then miss its first day, and a departure at 12:00 can fall on the wrong side of the departure day. Existing tests stored midnight times, so they never exposed this. I want the query to return date(r.in_time) and date(r.out_time) for InTime and ExitTime, so every consumer works with day boundaries. I also want to drop ChusiTime, after checking that nothing still reads it. Truncating once in the query is better than patching each comparison on the client and in the forward-state builder, because those places would likely drift apart.

The client path I care about is RoomStateViewModel.RefreshMediumFWardRoomState. It calls SelectFwardRoomStateByRoomCode for the tile's room and fills MediumStateModel._WardRoomStates, one row per day. I can construct the view model with nulls and pass it a RoomMinStateModel that carries only _room_code, so the test can drive it directly. The test's cleanup must also remove t_u_reserve_room rows by main_order_no and t_u_reserve rows by order_no, using the same tag pattern as the other tables. Otherwise leftover bookings leak into later runs.

The test should insert a published room whose type code is its own tag, so no other booking touches that type. It then books 2 rooms of that type, state '0', arriving in two days at 14:00 and leaving two days later at 12:00. It should assert the whole 15-day column of _FwrRooms[1]._Content: 排房 on days 2 and 3, and 空 on days 0, 1, 4 and onward. That pins both edges at once: the arrival day counts despite the afternoon time, and the departure day does not. The server tests get the same non-midnight times, plus a second type that must stay untouched.